Several test classes each carry their own private way of getting the launcher past its first run. They write init.chs, show formLogin and pump messages, but each waits a different time or not at all. The login tests have their own copy, and it has already drifted from the others. I want one shared way to start the launcher as it is on a second start, used by the login tests and the rest. Then every suite reaches the main window the same way, and a change to that start-up is made in one place.

Right now LoginTests has a private StartAgain that writes "launcher initialized" to init.chs, takes Forms.formLogin, shows it, pumps for 500 ms and returns it. Six tests call it. One of them, WrongCDKeyIsResetByTheCheckOnTheNextStart, calls it twice with a CloseAll in between. SupportTests has the same routine under the name StartLauncher, but it pumps only 300 ms. PlayTests writes init.chs and shows the form inline without pumping at all. WorldEditorTests and ModsTests each inline their own start followed by the Mods → accept path. Three classes also keep private copies of a control lookup, Ctl, with slightly different signatures.

The underlying problem is duplication that has already drifted. The waits differ, PlayTests does not wait at all, and the lookup helper exists in both generic and non-generic forms. A flaky test in one class might then not show up in another. Fixing the start-up behaviour would also mean finding every copy.

Since LoginTests already inherits GameFolderTest, the natural home is a protected StartLauncher on that base class. I keep the name SupportTests already uses and adopt the 500 ms pump from StartAgain, because the longer wait is the more forgiving of the two. I also add an OpenModsHub there for the Mods hub path, and a public Ctl in the Ui module that takes any Control as parent. I prefer a base-class method over a separate helper module for the launcher start because it relies on WriteLine1 and the game folder that the base class manages. The Start_Computer_Repair_Simulator types probably need full qualification there, unless that file imports the namespace.

In this file, the work is to delete StartAgain and replace each call with StartLauncher. The behaviour is identical: same file contents, same form, same wait. The double start in the CD-key test needs a look. StartLauncher rewrites init.chs each time, which is harmless. After CloseAll, Forms.formLogin should hand back a fresh instance, just as it did with StartAgain, since nothing about that access changes. The other classes drop their private copies and call the shared helpers. ModsTests no longer writes init.chs in its constructor, because OpenModsHub now does it through StartLauncher.

As for tests, the existing LoginTests cases are the pin. The licence and version labels should still show on a second start, with no formAgreement open. The language switch, the import, the help buttons and the document links should all still work from the main window reached through the shared start. The first-run agreement test must keep bypassing the helper, since it depends on init.chs being absent. PlayTests gaining a pump should only make it steadier.